The PDF validation window no longer builds against the current TubeWpfControls library: the keyboard type it picks, and the namespaces it imports, no longer match. It should build again while still offering a reduced keyboard when a barcode reader is available and a full keyboard otherwise.

The keyboard property reads the configuration and returns KeyboardType.Cursor when conf.BarcodeReaderAvailable is set, and KeyboardType.Full when it is not. It imports KeyboardType from a TubeWpfControls.KeyboardTextbox namespace. In the library as it stands, KeyboardType is probably nested in the KeyboardTextbox class and offers None and Default rather than Cursor and Full. So I import it with a static using of TubeWpfControls.KeyboardTextbox and map Cursor to None and Full to Default. I also drop usings that are no longer needed: the Configuration, Serialization, Models, Panels, Results and Views namespaces. Renaming the enum back in the library would break its other users, so the fix belongs here.

The comment above the return still says only cursor keys are offered. I need to check what None actually shows, and reword the comment if it now means no keyboard at all. A test, probably built on the Fake settings helpers, should pin down both branches: None with a barcode reader and Default without one.